Every driver test class in the test project has its own copy of the same helpers: one writes image bytes to a temp file, the other runs the host example's runner with a driver name and arguments. The copies can drift apart. The test classes should share a single definition of these helpers, and the tests should keep behaving exactly as they do now.

Right now the Mx66U1G9xG tests keep a private Save that writes bytes to Path.GetTempFileName and returns the path. Their Run prefixes "AlgoMx66U1G9xG " to the arguments, splits on spaces with empty entries removed, and calls HostRunner.Run. Mx66DriverTests, Mx25DerivedDriverTests and Mx77DriverTests carry the same Save plus a two-argument Run(driver, arguments, fpga). HostExampleTests has the same shape as this file. I'm moving both helpers into one internal static class and bringing it in with a using static import. Then the static field initializers that call Save(Flash) and similar still compile without changes.

I'm keeping this file's one-argument Run wrapper. It forwards to the shared Run with the driver name, so the existing call sites don't change. I call it as HostJobs.Run, fully qualified. Unqualified, Run would bind to the local Run, and the three-argument call would not compile. The imported Run is no overload here, because the class's own Run hides it from name lookup. The split behaviour is unchanged. Interpolating "driver arguments" gives the same tokens as the old concatenation, because empty entries are dropped. The tests need no new assertions. The existing suites passing unchanged is the check.